Save slots are not properly separated. On disk, every slot reads and writes the same progress file, so playing in one slot overwrites the others. The one-time challenge-hearts upgrade runs only for whichever slot happens to load first, which leaves the other slots unconverted. A progress file that is empty or unreadable can leave progress null or stale instead of starting fresh. The overall completion percentage also tops out above 100%. Each slot should keep its own data and get the upgrade once, bad files should fall back to empty progress, and a full game should read exactly 100%.

Right now GetProgressPath returns a single progress.json under the root directory no matter which slot is active, so the disk path ignores currentSaveFile entirely. The slots do have separate PlayerPrefs keys in PROGRESS_PLAYERPREFS, but anything written to disk collides. The challenge-hearts migration is guarded by one global key, "NewChallengeHearts". The first load with that key unset runs InjectChallengeHearts over the loaded slot, saves, and sets the flag, so every other slot is never migrated.

To split the files, I want to derive the file name from the slot's existing PlayerPrefs key by lowercasing it with ToLowerInvariant. Keeping one source of truth for slot naming avoids a second table. The first slot probably maps to "Progress", which lowercases to progress.json, so existing single-slot players keep their file. The others would become progress2.json and progress3.json. I need to check the exact contents of PROGRESS_PLAYERPREFS to confirm that mapping. I do the same for the flag: replacing "Progress" with "NewChallengeHearts" in the slot key means slot one keeps the old flag name. Players who already migrated slot one won't be migrated again. Slots two and three get NewChallengeHearts2 and NewChallengeHearts3 and are migrated once on their first load. I also need to check that InjectChallengeHearts does no harm on a slot that is empty or fresh.

In LoadProgressDisk, JsonUtility.FromJson returns null for an empty string, and that null would be stored in _progress and crash later code. I'll fall back to a new ProgressInfo in that case. In the catch block the old code returned false but left _progress as whatever it was before, possibly another slot's data or null. I'll reset it to fresh progress and log the exception message with the path, so failures can be diagnosed. The doc comment should then say plainly that an absent or broken file gives false with empty progress, while an empty file gives empty progress.

The percentage weights currently sum to 1.1 (0.6, 0.2, 0.2, 0.1), so a completed game reports 110%. Lowering the level weight to 0.5 brings the total to 1. I'll update the worked example in the comment as well: 40 levels, 20 challenges, 240 gems and 80 super gems now gives 0.45 instead of 0.5. I chose to trim the largest term rather than rescale everything, because levels remain the dominant factor.

Other places need a look. The ResetProgress comment should mention the flags in the plural, since DeleteAll clears all of them. It is worth checking whether ResetProgress or any slot-deletion code also removes the disk files, now that there are several. Any code elsewhere that hardcodes progress.json, or reads the "NewChallengeHearts" key directly, would need the same per-slot treatment.

Tests should pin down several things. The path for each slot index should be a distinct file, and slot one should still be progress.json. Loading a slot should set only that slot's hearts flag, leaving the others unset. An empty file should produce non-null empty progress. A malformed file should return false with fresh progress rather than the previous slot's data. Finally, maxing every counter should give a totalPercentage of 1.